The scripted end-to-end run of the game modes stops after the region boss and leaves two areas untested. First, the boss result has a second page with per-hero statistics, and nothing checks that it lists each hero's name, damage and share of the total. Second, nothing plays ordinary map stages. We need to confirm that a stage uses the deck picked in its info popup, that the result's Next button starts the following stage, and that a stage just reached can then be opened and fought from the world map without an "not open yet" refusal.

The fixture builds a single long command script of clicks, waits and shows, runs it once, and keeps the transcript in Output. Each test then matches regexes against that transcript. The script now ends after the region boss part. It fights the boss once, clicks the RegionBossMenu Btn_Return straight from the result, claims the reward, gets the "No tries left" message on the second try, and closes the lobby. The trailing argument is 75, which is probably the time budget for the whole run. Because the boss result is left right away, its statistics page is never shown, and no map stage is ever entered.

For the boss, I click Btn_ChangePage on the UIB_BattleResult_StageBoss panel and wait before returning, then dump its Statistics subtree. The test asserts that the show is followed by Hero1's HeroName "Swordman", a Text matching a non-zero percentage, and a DamageText starting with a non-zero digit. Requiring a leading 1–9 is the point: a page that renders but shows zero damage or a 0% share should fail. I keep the return click after the show so the existing boss assertions, which expect MainScene and the reward flow afterward, still hold in the same order.

For stages, I continue from the map after the boss lobby closes. I open Stage_1_0's icon, select the Deck2 tab in UI_StageInfoPopup, and start the battle. Then I click NormalMenu Btn_Next on the result, which should run 1-2 directly. Next I go back with Btn_WorldMap, open Stage_1_1 from the map, and start it again. The last step is the case I care most about. A stage unlocked only by clearing the previous one in this same session has to be recognised as open on the map. So the test asserts that "This step is not open yet." never appears anywhere after the stage section begins.

To check the deck, I show the battle HP bar container a few seconds into each of the three fights. Deck2 appears to field an Archer whose bar reads UIB_HPbar_1_Archer(2). The boss fight showed Swordman as Hero1, so the default deck probably includes a Swordman. The test counts exactly three Archer(2) bar lines and forbids any Swordman bar in the stage section. That also pins down that the chosen deck carries over through Next and to the later map start, not only the first fight. Counting with Split assumes each show prints that bar once, which needs a check against the show output format.

All the long paths repeat in both the script and the tests, so I give the boss result panel, the stage icon parent under the minimap scroll, and the HP bar container their own constants next to the existing ones. That keeps script and assertions in step. The stage tests slice the transcript from the first "> click" on the stage path. If that click never happens, IndexOf yields -1 and Substring throws, so the test still fails, only less clearly.

The run now has three more battles of about 17 seconds each, plus the extra boss waits, so I raise the budget from 75 to 145. The flow regex for the stage section follows the expected order. After Btn_Next comes a StartBattleReq and a FinishBattleAck, then a result titled "Stage 1-2" and a return to MainScene. After that the StageInfoPopup for "Stage 1-2" opens, followed by another full battle and result.